The CSV export of the pay factor report produces two problems. When the report is a projected (risk) report, the file name says "Projected" but the title line inside the file still reads "Detailed" or "Summary". Exports also end with a row of empty cells whenever the grid allows adding rows. Both the automatic save and the save-dialog export should carry a title that matches the report type and should contain only real data rows.

Both export paths write a title line from showDetail alone. That gives "Detailed Pay Factor Report" or the summary form. A comment in the first path even notes that isRisk is ignored although the file name says "Projected". I want isRisk to take precedence: when it is set, the title is "Projected Pay Factor Report", and otherwise the detailed/summary choice stays as it is. The data loops run over dataGridView1.Rows.Count. When user row adds are enabled, that count includes the new-row placeholder, so the file ends with a line of empty cells. I could subtract one from the bound. But that assumes the placeholder is always last and always present, which breaks when AllowUserToAddRows is off. Checking IsNewRow on each row and skipping it holds in either case.

The same edits go into both the retry-guarded writer using fileName and the saveFileDialog1 branch, so the two outputs get the same title and rows. The outdated comments also need updating. A test should export a risk report and check that the first line reads "Projected Pay Factor Report". It should check that detailed and summary titles are unchanged when isRisk is false. With adds enabled, the row count in the file should equal the number of data rows, with no trailing empty row. With adds disabled, no real row should be dropped.